The seat count of the table is written as a bare literal 5 all over the client. It sizes the per-seat arrays in the function panel, the player panel, the chip controller, the table item and game info, and it bounds every loop that walks the seats. Changing the table size, or even reading the code, means hunting down every 5 and guessing whether it means seats, hand cards or a multiplier. I want the seat count to live in one named place that every per-seat array and seat loop uses, so the table size can't drift between files.

Right now FunctionPanel allocates objBetTips, objHurryChats, objSmallCardTypes, objPlayerBetMoneyEff, objDealerLamp, objPlayerBanker and objPlayerTimes as GameObject arrays of length 5. Its reset paths, the max-bet scan, the dealer-lamp coroutine and ResetBankerBetTips all loop `i < 5`. The same literal sizes arrays in PlayerPanel, PlayerBetMoney, ChipController, LRTableItem and GameInfo, and bounds loops in GamePanel, GameController and SceneFactory. Nothing ties these together. If one file's array and another file's loop disagree, a client index can go past an array, or seats can be silently skipped.

The fix is to route all of them through one shared constant, GameConstant.PLAYER_NUM, which I'll use everywhere the 5 means a seat. The hard part is telling which 5s mean seats. In FunctionPanel, objGetBankers and objPlayerTimesBtn are sized 4. Those are the banker-call and multiplier buttons, not seats, so they stay at 4. LRTableItem's iTakeMoney and iKeepMoney are also 4 and stay too. GameInfo's iPlayerTimes literal { 5, 8, 12, 15 } holds multiplier values, not a count, so it isn't touched. In GameController, `iBoutNum == 5` is about the number of cards dealt, not seats. Giving it the seat constant would be wrong, so I'm pairing it with a separate GameConstant.MAX_HAND_CARDS. Keeping the two meanings apart is the point of the exercise.

I considered deriving loop bounds from each array's Length instead. That works inside a class, but loops in GamePanel and GameController go through GameInfo.GetPlayerNode(i) and have no local array to measure. A shared constant is the only thing that keeps allocation and iteration consistent across files. Field initializers in C# can take a runtime value, but PLAYER_NUM should probably be a const int rather than something configured at runtime.

Several loops skip `i == 1` as a special seat, for example in the max-bet scan, AddBankruptcyEffect and SceneFactory. That skip stays as it is; only the upper bound changes. Re-allocations in LRTableItem's ResetNicker and its reset method must use the constant too, or a reset would shrink the arrays back to a hard-coded size. I still need to grep the rest of the project, including serialized network structs and any server-facing packet sizes, for remaining seat-meaning 5s. A mismatch there would break deserialization rather than just the UI.

Because PLAYER_NUM is 5 today, behaviour should be identical. A test should check that every per-seat array has length GameConstant.PLAYER_NUM. It should also check that the reset and banker-tip loops touch every seat without an IndexOutOfRange error. Temporarily building with a different PLAYER_NUM is a useful probe for leftover literals. The card-count check should still fire exactly when iBoutNum reaches MAX_HAND_CARDS.